The per-table MariaDB backup writes no .sql files. mysqldump is launched with a quoted argument string and a shell redirect it cannot use. When something goes wrong, the failure is silently swallowed, so the caller believes the backup succeeded. Dumps should actually land on disk, and failures should surface.

Today the code starts mysqldump.exe through Process with StartInfo.Arguments set to a string that begins and ends with a literal quote. It also ends with ">c:\{3}.sql". Process.Start does not go through a shell, so the redirect is passed to mysqldump as plain text. Because of the outer quotes, the host, port, user, password, database and table probably reach mysqldump as one mangled argument. The result is that no file gets written. On top of that, the catch (Exception) block is empty. A failed query, a missing result or a dump that cannot start is therefore hidden from the caller.

I'll drop the outer quotes so each option is its own word, and use mysqldump's --result-file=c:\{table}.sql so the tool writes the file itself. Redirecting standard output myself would also work, but it needs a stream copy. I'll rethrow in the catch instead of logging, so the caller can tell a failed backup from a done one. A test should check that the argument string has no quote characters or ">", that it includes --result-file with the table name, and that an exception in the block propagates.